The host profile bindings in the Vmomi.Profile.Host namespace do not resolve their names reliably. The property getters and the UpdateReferenceHost, Update and Execute calls name their meta-type navigators with a bare MetaTypes prefix. Two ApplyProfile properties are typed as Vmomi.Profile.HostApplyProfile, but the apply-profile type belongs under Vmomi.Profile.Host. Because the meta-type namespaces are being reorganized, these names can fail to compile or bind to the wrong type. Every reference should name exactly the intended navigator and type, so the host profile API keeps building and keeps exposing the correct apply-profile type.

The class lives in the Vmomi.Profile.Host namespace. Its referenceHost getter, sync and async, passes MetaTypes.Vmomi.Profile.Host.HostProfile.PropertyPath.ReferenceHost to InvokePropertyGet. UpdateReferenceHost, Update and Execute, each in sync and async forms, pass MetaTypes.Vmomi.Profile.Host.HostProfile.UpdateReferenceHost, .Update or .Execute to InvokeMethod. The meta-type navigators sit under VmomiSupport.MetaTypes, so the bare MetaTypes prefix only resolves if something in scope happens to bring VmomiSupport in. There are also two ApplyProfile properties, both tagged FilteredAsAttribute("applyProfile") and OptionalAttribute, typed as Vmomi.Profile.HostApplyProfile.

These names break for two reasons. The navigator namespaces are being moved around; the engine-side HostProfileManager navigator in VmomiSupport.MetaTypes.Vmomi.Profile.Host.ProfileEngine now lives in its own file. So whether a bare MetaTypes resolves depends on what happens to be in scope, and that is fragile. The second reason is worse. Once a namespace named VmomiSupport.MetaTypes.Vmomi exists, a leading Vmomi inside a type name can bind to the wrong root, depending on using directives. On top of that, the apply-profile type appears to belong to Vmomi.Profile.Host, not Vmomi.Profile, so Vmomi.Profile.HostApplyProfile probably names the wrong type or nothing at all.

I plan to fully qualify every reference. The navigator lookups get the full VmomiSupport.MetaTypes.Vmomi.Profile.Host.HostProfile prefix, and the two properties become global::Vmomi.Profile.Host.HostApplyProfile. The global:: alias pins the type to the real root namespace whatever else is in scope. The code suggests two lighter options. I could add a using for VmomiSupport, or shorten the property type to plain HostApplyProfile, since we are already inside Vmomi.Profile.Host. A using does not protect against a future Vmomi namespace nested under MetaTypes, and a short name can still be shadowed by a nested type of the same name. Full qualification matches what the navigators already do: they write typeof(global::Vmomi.Profile.Host.ProfileEngine.HostProfileManager) for their mirrored types. This file will then follow the same convention.

Behaviour should not change otherwise. The getter still casts its untyped result to HostSystem, so a missing reference host still comes back as null. The argument arrays keep their slot layout, one slot holding host or config, and two slots for Execute holding host then deferredParam, with null kept in place. Execute still casts its reply to ExecuteResult. The async overloads still return the invocation handle from InvokeMethod or InvokePropertyGet. The one real surface change is the declared type of ApplyProfile. Callers that assign or read it need the Host-namespace type, and I need to check that the backing field mApplyProfile, and any constructor or setter that fills it, use that same type. If they don't, the getter will not compile.

Other generated bindings in neighbouring namespaces probably use the same bare MetaTypes prefix and need a look. The same goes for anything else that refers to HostApplyProfile through Vmomi.Profile. I also need to make sure the HostProfile navigator really declares UpdateReferenceHost, Update, Execute and a ReferenceHost property path under VmomiSupport.MetaTypes.Vmomi.Profile.Host.

For tests, the main check is that the assembly compiles with the reorganized meta-type namespaces in place. A reflection test should then assert that both ApplyProfile properties are declared as Vmomi.Profile.Host.HostApplyProfile. Against a stub invoker, each sync and async call should receive the expected MethodName object or property path, and the argument arrays should keep null slots. The referenceHost getter should return null when the property is unset.